The simulated charge, CC‑CV charge, discharge and pattern runs in the result model, and the power getter, still use the old status values and the old set of value‑write modes. The rest of the model now uses the device's numeric state codes and the reduced set of write modes, so this code no longer matches it. I want these simulations to use the same state codes and write modes as everything else. Their observable behaviour must not change: same state transitions, same FinishedBy codes, same tick counting and capacity accumulation. The demo and offline paths depend on that behaviour.

Today each simulation step is a switch over MonStataus.StandardState whose cases are PFXStatus members: CHARGE, CHARGE_REST, CHARGE_STOP, WAIT, DISCHARGE and its rest and stop states, PATTERN and PATTERN_REST. Values are written with ActionMode.INIT for direct overwrites. S2Fallow is used where the value grows per tick: elapsed time gets 1 each tick, except in the charge steps when the state is CHARGE_STOP, and Ah gets dI / 360. The fPower getter multiplies current by voltage, writes the result with ActionMode.Calc and reads it back as a float.

The rest of the model has moved on. Other classes now write with ActionMode.IN_RANGE where they used Raw, Receive, HexHigData or ACTION_MAKE, and the status action after deserialising runs with ACQUISITION instead of ACTION_OK. So PFXStatus and the old mode names are not what this code should use. I'll compare StandardState against CdState values cast to int, since that cast is what lets them be compared with and assigned to StandardState. The mapping is one to one. CHARGE becomes STS_CHARGE, CHARGE_REST becomes STS_CHARGE_REST and CHARGE_STOP becomes STS_CHARGE_END. WAIT becomes STS_STANDBY. The discharge states become STS_DISCHG, STS_DISCHG_REST and STS_DISCHG_END. The pattern states become STS_PATTERN and STS_PATTERN_REST. I could have added a translation layer between the old names and the codes, but that would leave two vocabularies for one state. Using the codes directly keeps the simulators identical to what real samples carry.

For the write modes, S2Fallow becomes INDIRECT, because those call sites rely on the value adding up per tick. I still need to check that INDIRECT really accumulates and does not overwrite; if it overwrites, elapsed time and Ah would stop growing. Calc in fPower becomes IN_RANGE, which matches how other classes now set computed or constant values. INIT stays where it is. I am deliberately not changing any transition, including the pattern rest finishing into STS_CHARGE_END. This pass is about vocabulary only, and keeping the mapping one to one means behaviour stays the same.

There are edge cases in the switches. Casting an enum member to int is still a constant expression, so the case labels compile. If two CdState members share a value, though, the compiler would reject duplicate labels, so the members I use must be distinct. In the discharge step, the default branch starts the discharge from any state other than the three discharge states. That now includes STS_CHARGE_END, STS_STANDBY and the pattern codes, which matches the old behaviour as long as none of them collides numerically with a discharge code. In the pattern step, current is zeroed whenever the state is not STS_PATTERN, so capacity and voltage hold.

Nothing else in these methods needs to change: profile lookups, rest counting in steps of 10 against rest seconds times 10, and the order of the time check before the voltage check so that "1" overwrites "2". Whatever else still references PFXStatus or the old ActionMode names in the project probably needs the same treatment, and I'll search for it.

A test should drive each simulator tick by tick. It should check that a CC charge moves to STS_CHARGE_REST with FinishedBy "2" on timeout and "1" when the enabled max voltage is exceeded. It should check that a 5 s rest ends on the sixth tick in STS_CHARGE_END, that elapsed time stops advancing there, and that Ah grows by dI / 360 per tick. It should check that discharge starts from a non‑discharge state through the default branch, and that outside STS_PATTERN no capacity accumulates. fPower should return current times voltage.